The frame window's source no longer compiles against the current framework. It imports a configuration namespace under an old prefix and checks the shutting-down flag through an older desktop-state name. Bring it in line so the desktop foundation layer builds again, without changing when the frame counts as closing.

IsFrameClosing casts desktopFrameManager to IDesktopFrameManager and masks its DesktopState with DESKTOPSTATE.DESKTOPSTATE_SHUTTING_DOWN. It returns false unless that bit is set. The file also imports DDP.ConfigurationManagement.NativeImplementation, which lacks the Callalor prefix used everywhere else. That import is probably stale and unused, so I drop it rather than re-prefix it. I still need to confirm nothing in this file relies on it. The uppercase DESKTOPSTATE enum is probably gone, with the shutting-down member now reached as DesktopState.IsShuttingDown, so the mask test switches to that.

I keep the bitwise form, masking and comparing against the flag, rather than an equality test on the whole state. Other state bits can be set at the same time as shutting down. One thing needs a look: inside this Form, the bare name DesktopState must resolve to the enum type and not to some member of the same name. Other files in the project need similar using cleanups. A test should confirm IsFrameClosing returns false when the shutting-down bit is clear, including when other bits are set, and goes on past that check when the bit is set.